The CAN send routine in the Main form builds its UART payload with the string-typed Chr$ from classic VB. This is the last holdover in that routine and should follow normal VB.NET usage. The same bytes must still go to UARTSend.

Right now the send routine builds CanSendData by appending one character per byte. It does this twice: first for SendByte indices 0 to 7, then, when iRSize is at most &H40, for each Tab4_ND value from 0 to iRSize - 1. Both loops use Chr$. That is the classic VB string-returning form. It is out of place in a VB.NET partial Main class that is being cleaned up elsewhere too; MSComm1_OnComm, for example, is getting a proper Handles clause. I'm switching both calls to Chr. It already returns a Char, and concatenating it into the String gives the same result. A bigger rewrite, such as collecting the data into a byte array, would change what UARTSend receives, so I'm leaving that out.

Edge cases: Chr maps values through the current code page. Values from 128 to 255 need a check to confirm they come out as the same characters as before. The values from CInt on Tab4_ND also need to stay in the 0 to 255 range. A test should confirm that the exact character sequence passed to UARTSend is unchanged for both loops.